The Grasshopper IFC components reach the shared IFC model through several different names on the plugin's singleton. This file's time-related components (time period, lag time, work time, work calendar) use one name, while task, beam type, member type and part type components elsewhere use others. The components should all read the release and create their entities through one clearly named handle on the shared model. Then every component provably checks the release of, and writes into, the same database, and new components have one obvious way to reach it.

Today, SolveInstance in these components reads the schema release from belvaFenPriority.Instance.mModel.mRelease. It stops early for IFC2x3, because IfcTimePeriod, IfcWorkTime and IfcWorkCalendar do not exist there. Past that check it passes the same mModel to the constructors of IfcTimePeriod, IfcLagTime, IfcWorkTime and IfcWorkCalendar. Inside this file that is consistent. Across the plugin it is not. The task components call the handle prireVikAssembly, the building element part type uses Release, the beam type uses Model, and the member type uses m_ifcVersion. Each one is used both for the IFC2x3 test and as the target database.

The scattered names are the whole problem. A reader cannot tell whether these are one object or several. Comments in the task file already hint at confusion, such as "the assembly release, not the database release" and "the shared assembly rather than the parent's database". A name like Release or m_ifcVersion suggests a version value, yet it is handed to constructors as a model, which is misleading. I take all of these to be the same shared database, and I need to confirm that on the singleton before folding them. If any alias pointed somewhere else, switching it would change where entities land.

My plan is to expose a single property, Database, on belvaFenPriority.Instance and route every component through it. For this file that means the three release checks and the four constructor calls. I could pick one of the existing names and keep it, but mModel reads like a private field, and the others are worse. A neutral Database name fits both uses: reading mRelease and acting as the owner of new entities. I also considered keeping the old members as forwarding aliases. That would leave the ambiguity in place for the next component author, so the old names should go once every caller is moved.

Several other files have to move together: the task and task type components, the beam type, the member type and the building element part type. Their setData calls that register step ids also take the database, so they must switch too. Other files probably still use the old names, and a build will show any I miss. Some comments become stale once the task components read Database for the IFC2x3 branch, especially the one about the assembly release versus the database release. Those comments need a look so they stop describing a distinction that no longer exists.

For edge cases, the release check and the construction must read from the same property. That way an IFC2x3 model never gets an IfcWorkCalendar that slipped past a check on some other object. Everything else in these components should stay as it is. IfcLagTime still gets its Name and DataOrigin, IfcWorkTime only sets RecurrencePattern when rec is non-null, and the calendar is still added to the parent project with AddDeclared before output.

A test should set the shared database to IFC2x3 and confirm that the time period, work time and work calendar components stop without creating anything. It should then switch to a later release and check that each created entity belongs to the same database the release was read from. It should also check that the calendar appears among the project's declared objects, and that the ids passed to setData match the entities created during that solve.